Writing the Modbus address or the Modbus speed to a device fails when the device's serial number, after its two-character prefix, is above what a signed 16-bit integer holds (32767). The number conversion throws an overflow instead of building the write frame, so these devices cannot be reconfigured from this screen. Serial numbers up to the full two-byte range (up to 65535) should be accepted, and the frame should carry the serial number's high and low bytes as it already does for smaller values.

In both write paths, the one that changes the Modbus address and the one that changes the speed, the frame octet_ecrit is six bytes. Bytes 2 and 3 come from Chx_num_serie.Text with its first two characters dropped by Substring(2, …), parsed with System.Convert.ToInt16, then divided by 256 or reduced for the byte value. ToInt16 throws OverflowException for anything above 32767. The serial field in the frame is two unsigned bytes, so values from 32768 to 65535 are valid serials that the parse rejects before any division happens. That is the cause.

I am switching the parse to System.Convert.ToInt32 in all four places, two per path, and leaving the arithmetic and the byte casts as they are. I considered ToUInt16, which matches the two-byte field more closely. But it still throws on out-of-range input and mixes unsigned types into the existing int arithmetic. Int32 removes the false limit without reshaping the expression. One edge case remains: a value above 65535 no longer throws. The (byte) cast on the high part truncates it, probably silently, since a C# cast is unchecked by default unless the project says otherwise. Range checking of the serial number on entry probably needs a look separately. Byte 3 also still subtracts octet_ecrit[4]*256 while octet_ecrit[4] is assigned only on the next line. That expression is odd, and I am not touching it here, but it deserves its own look.

Nothing else in the frame changes. Bytes 0 and 1 from adr, byte 4 from Fcts.Recup_index, and byte 5 from Decompose_en_float stay the same. A test should build the frame for a serial above 32767, for example 40000 after the prefix, in both the address path and the speed path. It should check that no exception is raised and that byte 2 equals the value divided by 256. It should also confirm that a small serial gives the same bytes as before.